When the game switch request comes back with a body that is not JSON, such as an HTML error page from a proxy, the loader probably stops with a parse error. The game then never leaves the boot scene, and the switch is not reliably closed. A body like that should count as a closed switch, the same as "0", any other value or a request error. The game should still move on to BuildingBlock. The switch must also be closed even when an earlier answer in the same session had opened it.

Today the loader's GET handler passes getData.text straight to JsonConvert.DeserializeObject<ResultObj> and then reads result.data. A body that is not JSON makes that call throw. The throw happens inside the coroutine, so the rest of the handler probably never runs. That means no switch decision is stored and no scene change is asked for. Players behind a misbehaving proxy would sit on the boot scene.

The fix belongs in the handler: catch JsonException around the deserialize, log the message, and fall back to an empty ResultObj. Its data is null, which is neither "1" nor "0", so it takes the path the comment already gives to "any other value" and closes the switch. I could instead sniff the text for a leading brace before parsing. But that misses truncated or malformed JSON, and catching the parser's own exception covers every bad body at once. I also update the comment so it names a body that is no JSON as another closing case.

The existing test serves one good answer through an HttpListener mapped by WWW_HOST_MAP. I extend its listener thread to serve two answers in order: the switch's "1", then "<html>502</html>". I pull the frame-pumping wait into a local function. It compares against the captured boot variable, so setting boot to "Boot" reuses the same loop for a second round. For that round the test loads the Boot scene, runs one frame, and starts SendGet on the same loader. It should still be alive after the first scene change, since the earlier assert checks it is not null.

The test must pin down two things. First, the scene still reaches BuildingBlock after the bad body, so the exception no longer cuts the flow short. Second, PlayerPrefs "HongBao_isOpen" reads 0. Because the first round opened the switch with "1", that check proves the bad body actively closes it rather than leaving the earlier value in place.